Exporting needs more help from the file utilities than they give today. A run should get its own folder without overwriting an earlier one of the same name. Before starting, it should be possible to tell whether the target folder is actually writable and whether a path is short enough to be used, and to warn the user when it is not. A folder should also be removable with everything in it. None of these cases should crash the application; each should just report failure.

The utilities class currently wraps `CreateDirectory` and, probably, `DirectoryExists`, but nothing else the export flow needs. That flow will probably name folders from the new minute timestamp, so two runs in the same minute would collide. Instead of erroring or reusing the folder, I want the first free name, trying `path`, then `path_1`, `path_2`, and so on. The caller needs the name that was really used, so `path` is passed by `ref` and a bool reports success. Checking `Directory.Exists` before creating leaves a small race between the check and the create, which I accept for a desktop tool.

Write permission is hard to read reliably from ACLs, so I test it directly: write a file with a random name into the folder and delete it again. A missing folder returns false before any I/O. Delete and create follow the same pattern: catch the exception and return false, so callers can branch on the result. Deleting a folder that does not exist counts as success.

For path length, I treat a null or empty path as invalid and accept only lengths strictly below 260. I show a `MessageBox` only when `showMessage` is set, which ties this class to WinForms; that is probably acceptable, but the project references need a check. Tests should cover: the numbering when `path` and `path_1` both exist, `ref` returning the created name, a length of exactly 260 failing while 259 passes, empty input, and delete on a missing folder returning true.